Some local names in the Game class are misleading or misspelled, and that makes the code harder to read. BuildDefaultSet takes a parameter named playerFaction, but it is used to set up any faction, including the enemy. TryMoveArmy uses abbreviated or wrong names for the cursor ray and the raycast result. A build callback parameter carries a typo. I want these names to say what the values really are, with no change in behaviour.

BuildDefaultSet adds the default resources to the faction it is given, creates a main base and an army at the start point, and sends the army to a target. Nothing in it is specific to the player, so calling the parameter playerFaction misleads anyone who reads the enemy setup path. I rename it to faction. In TryMoveArmy, the value that floor.Raycast returns through its out parameter is passed to GetPoint, which takes a distance along the ray. The name posFloor makes it look like a position, which it is not. It becomes distance, and cursorR becomes cursorRay. The lambda parameter readyPtoject in the outpost BuildProject callback is a typo for readyProject. The body never uses it, but the name should still be spelled right.

All of these are locals or parameters, so the renames stay inside their own methods. Callers of BuildDefaultSet pass arguments by position, so they probably need no change, though it is worth checking that none of them uses the named-argument form playerFaction:. The behaviour must stay exactly the same. The checks that will pin this down are that the project still compiles, that both factions still get their base and army at startup, and that a right-click on the floor still moves the selection to the hit point.